The base metaclass nested in TIWCustomControl, and its shared singleton, have opaque names (kv and kv.aty). Every control metaclass that derives from it, TIWTreeViewMeta included, has to spell these unreadable names. The base should get a descriptive, discoverable name, and all derived metaclasses should follow it.

Today TIWTreeViewMeta inherits from TIWCustomControl.kv. Its constructor sets FInstanceTypeHandle to TIWTreeView and sets FClassParent to kv.aty, the shared instance of the base metaclass. It is unclear what kv or aty mean, and the same pair appears in every control metaclass: button, label, memo, dyn grid, chart, legend, navigator, Silverlight, radio button and others. One doc comment even quotes "aty". The base is being renamed to MetaTIWCustomControl, and its singleton to Instance, a name several derived metaclasses already use for their own singleton. That makes the naming consistent.

The rename has to be applied everywhere at once, or the code will not compile. So I update the base class and every derived metaclass, both unqualified and IWControl-qualified references, and the Silverlight doc comment. TIWTreeView's own singleton, bdp, keeps its name here. FClassParent still depends on the base singleton being initialized before it. A test should confirm TIWTreeViewMeta's parent is still MetaTIWCustomControl.Instance and is not null.